The autopilot landing test blocks synchronously on the task that reads the autopilot's output. The test should wait for that output without blocking the test thread, so it behaves well under xUnit and any failure from the read surfaces directly.

Today AutopilotLandsFromEitherSideOfThePad is a void theory. It starts a StandIn server for the seed and launches AI_pristavani.exe against it. It waits for the process to end, killing it if it does not, and asserts that it ended. Then it calls read.Result to get the captured output, which it splits into trimmed, non-empty lines. Using .Result blocks the test thread on a task. That risks thread-pool starvation or deadlock under xUnit's synchronization context. If the read faults, the exception also comes wrapped in an AggregateException.

I'll make the method async Task, add the System.Threading.Tasks import, and await read in place of .Result. That unwraps the exception and lets xUnit run the test asynchronously. I won't switch to GetAwaiter().GetResult(): it fixes the exception wrapping but still blocks the thread. The process-ending wait, the kill path and the "L=" and "X=" assertions on output[0] and output[2] stay as they are. The test should still pass for both seeds, 1 with "RIGHT" and 4 with "LEFT", and should now fail with the read's own exception if capturing the output breaks.